The target-type test only covers MiniPrism360 (type 9) and never checks that the other prism types that carry an ID keep their prism channel. Those are MultiTrack, ActiveTrack and MiniPrism. The server also has no test for frames it cannot parse: a negative length, a body that is not a request, or a frame shorter than its length field. Such input should produce a failed reply, and the server should keep serving requests afterwards. Without tests, a regression in either area could go unnoticed.

Today the target test sets type 9 with prism_channel_id 3 and reads it back once. It proves nothing about types 5, 7 and 10, which probably go through separate handling when the ID is stored or returned. I'll loop over all four types, each time setting and getting and checking both the type and the channel 3. After the loop the test still checks that "MiniPrismTarget" appears in the type list and that the drain yields no TargetChangedMessage. That should still hold, since the setter itself is not supposed to stream a change.

For malformed input, the test helper always serializes a proper request with a Fixed32 length prefix, so a test cannot send bad bytes through it. I'll split it so that a raw-bytes Send(byte[]) does the socket round trip and the typed overload calls it. That way I can send hand-built frames: 0xFF four times (a negative length), a length of 1 followed by a zero byte that is not a valid request, and a two-byte frame that is too short to hold its own prefix. Each one must come back with Ok false. The server's frame handling probably needs a look so that these are caught and answered with an error reply instead of killing the loop.

The existing unknown-device check, which expects "Unknown device!", runs right after the bad frames in the same test. That placement shows the server is still answering correctly after bad input, so I'll rename the test to say so.